The driver code names device command codes in several different ways. Some calls pass bare numbers such as 401 or 238. Others go through a second set of alias names that differ from the protocol's own names, such as "ReadDACTableOfContents" for what the protocol calls reading the DAC header from flash. This makes it hard to match a call in the code to a command in the protocol, and easy to pick the wrong one. Every command send should refer to its command by the single protocol name, and the bytes sent to the device must stay exactly the same.

In this file, the routines for the FPGA configuration table, configuration switching and the Gen 2 DAC download and readback all pass their command to SendCommand as a CommandCodes enum member cast to UInt32. CommandCodes is only an alias layer. Each of its members is set to a COMMAND_IDs value under a different name: SetFPGARegisters is SET_FPGA_CONFIG_TABLE, DownloadOneDACSector is DOWNLOAD_DAC_TABLE_SECTOR, and so on. Elsewhere in the driver, commands go out as raw literals (401, 402, 403, 452, 406, 123, 214, 300, 234 through 239, 101). So one protocol has three vocabularies: the protocol names, the alias names, and bare numbers.

The cause is that CommandCodes was a local convenience, and the magic numbers were never tied to names at all. I could add more aliases to the enum to cover the literals, but that would only widen the second vocabulary. It is simpler to drop the alias enum and call COMMAND_IDs directly everywhere. The enum's own initializers already use COMMAND_IDs members, so those are probably uint constants. If so, SendCommand's UInt32 command argument takes them with no cast, and the (UInt32) casts go away too. I still need to confirm their type before relying on this.

The main risk is sending a different number than before. Each alias maps one-to-one, so I have to carry the mapping over carefully. The two DAC flash reads are the easy place to slip: ReadDACSector is READ_DAC_PACKET_FROM_FLASH, and ReadDACTableOfContents is READ_DAC_HEADER_FROM_FLASH. I must not swap them. GetCurrentConfigurationNumber becomes GET_CONFIGURATION, and InitDACDownloadGetStatus becomes GET_INIT_DAC_DOWNLOAD_STATUS. For the literals in other files, I have to check that each COMMAND_IDs entry really holds the old number. For example, COMMAND_TEST must be 406, because the read path compares the header's CommandID against it to decide how to read the reply, and ENGINE_HEARTBEAT and DAQ_HEARTBEAT must be 214 and 300. In the LOAD_DAC call, only the first argument is a command code. The second argument, 101, is a separate value and should stay as it is.

Beyond this file, the CommandCodes enum and its summary comment go away. I should search the whole project for any other CommandCodes reference, since a leftover would stop the build. The literal command numbers in the FPGA download, ADC standard deviation, command test, system type, heartbeat, named-data and DAC load paths get switched to their protocol names at the same time. That way the whole driver ends up with one naming scheme.

For tests, a clean build shows that no reference to the removed enum remains. Beyond that, I want assertions that each COMMAND_IDs member used here equals the number previously sent. The most useful test captures the command header each routine builds, perhaps through a fake transport, and checks that the command ID is unchanged for every routine touched, including both DAC flash reads and the heartbeat packets.